The routine that builds the log file's opening header record is hard to read. The whole header buffer is called `band`, although it holds the magic text, version, serial number, firmware version, band count and per-band start/stop values. The write offset is called `end`, and the loop index is `kk`. The `Write` method also casts its `id` to byte even though it is already a byte. I want the names to say what they hold, so the header layout is easier to check against the format notes. The bytes written to the log must not change.

Right now the method allocates a buffer of 31 + CBands * 8 bytes and calls it `band`. It fills the six-character "BVSYF " tag and a version byte, then copies six serial-number characters starting at offset 7 and sixteen firmware characters starting at offset 13. It writes the band count at 29 and then walks the bands from offset 31, writing Start and Stop four bytes apart. The result goes out via `Write(0, ...)`. The name `band` is misleading because only the tail of the buffer is band data, and `end` reads like a bound when it is actually a moving cursor. `kk` says nothing at all.

I'm going to rename the buffer to `header`, the cursor to `pos`, and the loop index to `i`. I'll also drop the redundant `(byte)` cast on `id` in `Write`, since the parameter is already declared as byte and the value passed to `LogFile.Write` is unchanged. I won't restructure anything, such as switching to a BinaryWriter over a MemoryStream or adding named offset constants. That would change a lot more code than the problem needs and would raise the risk of shifting bytes. Every offset, the `(short)` casts on the positions and the `ref` passing stay exactly as they are. The comments about the 55-byte three-band layout, id 0 being skipped by ProcessRecord, and the two-byte length limit stay accurate.

All three names are local to this method, so nothing outside it should need editing. It's still worth a quick search to confirm no other code refers to them. A test should pin the behaviour: with a fixed serial number, firmware string and a few bands, the record written under id 0 should be byte-for-byte the same before and after the renaming, including the length field.